The server-runs listing in SyncObjStatus cannot be filtered by run status. The list and addList calls on the server-runs manager only take ranges for synchronization object, synchronization method and server run. The stored list query also tests danch220.stat against a bound value, but callers have no way to supply it. Callers need to pass the run status they want, for example only finished runs, and get back just the runs in the index range that have that status. The queued form of the query must take the same status, in the same position, as the direct listing.

Right now `list` and `addList` each build a six-element parameter array: the from/to synchronization object, the from/to synchronization method as byte strings, and the from/to server run as int strings. That array goes to `s_bsq_list`, directly or queued. The parameter spec for that query declares the same six entries, ending with `toServerRun` on `danch220.runn`. The query text probably already refers to a `:danch` placeholder against `danch220.stat`, but no spec entry and no caller value back it. So the status condition can't be supplied, and filtering by status is impossible.

The cleanest fix is to treat status as a seventh positional parameter. I'll add a `byte p_RunStatus` to both `list` and `addList`, size the arrays to seven, and put the status's `ToString()` at index 6. I'll also add a seventh spec entry to the query definition. It is named `danch`, typed `ui1`, and tied to `danch220.stat`, matching how the method specs use `ui1`. The name has to match the placeholder in the query text. `danch` is an unusual name, but the binding depends on it, so I'll keep it rather than rename it to something like `runStatus`. Keeping `addList` identical in shape to `list` matters because its doc comment promises the same values in the same order. I'll update that comment from six to seven. An overload keeping the old six-argument signature is possible, but it would need a default status, and nothing suggests one. Changing the signature forces every caller to pick a status on purpose.

Every existing caller of `list` or `addList` now has to pass a status, so I'll need to look for them across the project. The spec order and the array order have to stay aligned. If the spec entry were placed anywhere other than last, index 6 would bind to the wrong column.

A test should seed `danch220` with runs for several objects and methods, including one run whose status differs from the rest. Then it calls `list("S1", "S2", 1, 1, 0, 9, 2)`. It should assert that only status-2 runs come back, in index order, even when stored out of order. The range runs over object, method and run together, so S1 method 2 still falls inside it. The test should also check that the status-1 run is excluded. It should further confirm that `show` still returns the highest run regardless of status.